The reply checks in this class still compare a device's acknowledgement against `ReceivePackageInfo.PackageAck.Ok`. The rest of the model layer is moving to a single "valid package" acknowledgement on `ReceivePackageInfo` for every UART configuration reply. Until this class follows, it judges replies by a different rule from its neighbours. That is a risk for programmer and driver upgrades, where a wrongly accepted or rejected reply matters most.

These operations should all accept a reply under the same rule as every other command:

- reading the baud rate
- reading the firmware and programmer versions
- entering and exiting upgrade mode
- downloading upgrade info and data

Error messages and broadcast behaviour should stay as they are.

Each method here follows the same pattern. It packs a command and calls `SendOrReceivePackage` with `ProtocolFrameAbstract.FrameType.UartCfgCmd` and a round count of 2. The baud-rate read uses a timeout of 100, and the others use `NORMAL_CMD_TIMEOUT`. The method then treats a null reply, or an `AckCode` other than `ReceivePackageInfo.PackageAck.Ok`, as failure. Most of them throw a `CommunicationException` with an operation-specific message. One of them returns false instead. The upgrade commands wrap that check in `deviceAddr != BROADCAST_ADDR`, because a broadcast gets no individual answer.

The trouble is the acknowledgement vocabulary, not the flow. The sibling classes each compare against a different constant:
- `AppProtocolDefine.AckCode.Pass`
- `TcpAndUartProtocol.ACKCode.OK`
- `(byte)ProtocolFrameAbstract.AcknowledgeFrameCode.Ok`

Those classes are all being moved onto `ReceivePackageInfo.PackageAck.PackageValid`. This class already uses `ReceivePackageInfo`'s own enum, but through the `Ok` member. I want one name for "the reply parsed and the device accepted it", so that every caller agrees on what success means. That should be the member the other classes are converging on. Whether `Ok` stays, is renamed, or has a different meaning probably needs checking in `ReceivePackageInfo` itself before I rely on it anywhere.

I'll make the narrowest change that matches the siblings: swap the compared member and leave everything else alone. The repetition does suggest a helper, something like an `IsValidReply(rcvPackage)` method shared across the model classes. But the neighbouring classes keep the inline check with the same null-or-mismatch shape. Introducing a helper in only this class would make it the odd one out, and it would widen the change beyond vocabulary. Casting to `byte`, as one sibling did, is also something I want to avoid. Comparing enum to enum keeps the compiler checking that the right type is used.

Some things must stay exactly as they are:
- The null test still comes first, so a missing reply never dereferences `AckCode`.
- The broadcast guards stay in place, so broadcast upgrade commands still skip the check entirely.
- The one method that returns false keeps returning false rather than throwing.
- Every exception message keeps its current text, since callers or logs may match on it.

Timeouts and round counts are untouched too. Changing them alongside this would confuse any regression.

Beyond this class, I need to search the project for remaining comparisons against `PackageAck.Ok`, the old `AckCode.Pass`, `ACKCode.OK`, and `AcknowledgeFrameCode.Ok` in reply checks, so that no class is left on the old rule. I also need to confirm that whatever fills in `AckCode` in `ReceivePackageInfo` actually produces `PackageValid` for a good reply. Otherwise every command would start failing.

A test should drive these methods through a stubbed transport and check the following:
- A reply marked `PackageValid` succeeds.
- A reply with any other acknowledgement raises `CommunicationException` with the unchanged message, or returns false for the one method that does so.
- A null reply behaves the same as a rejected one.
- Broadcast calls to the upgrade commands do not throw even when no reply comes back.
- If the transport stub can see arguments, the baud-rate read is issued with the timeout of 100 and the frame type `UartCfgCmd`.